The app host keeps the signed-in user's books, listening categories and joined groups, but nowhere holds the user's level and experience. Screens that show progress, such as the study dashboard, need one shared place to read them from. Until the server fills them in, they should start at zero.

AppHost is the shared holder for per-user data that arrives from the server with the signed-in user. Today it keeps userBooks, listenCates and joinedGroups as readonly fields, each created empty and returned by a getter such as hif, hil or GetJoinedGroups. There is no such slot for the user's level and experience, so any view that wants them has nothing to read. The fix is to follow the same pattern: add a readonly DictTreeResult field, created with new so it starts at zero, and a getter beside the others. That needs a using for Milevio.Application.Model. I'm keeping the short getter naming (hig) to match hif and hil, though what those names mean is unclear. I'm not adding a setter, so the code that receives the user from the server probably needs to fill the existing object in place, and that still needs a look.

Because the field is readonly and built at construction, callers never get null. Before sign-in they see an object whose values are at their defaults. A test should check that hig returns a non-null object whose values are at their defaults. It should also check that repeated calls return the same instance, so that updates made after sign-in are visible to every reader.